After picking an entry in the lookup drop-downs (accounts, contacts, currencies, branches, projects, countries and similar), the box shows a technical type name such as "System.Data.DataRowView" instead of the chosen entry's label. It should show the label the list itself displays.

In each SelectionChangeCommitted handler, such as DCBitem_SelectionChangeCommitted here, the code stores SelectedValue in a module variable like C_Conto or C_Contatto. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a row object, and its ToString gives the type name, not the display column. So the "visualizza codice corretto" step overwrites the right text with garbage.

I'll use the combo's own GetItemText(SelectedItem). It follows DisplayMember and any formatting, and it still works for plain string items. Casting to DataRowView and reading a named column is another option, but it would tie every handler to a column name. The captured value and the rest of each handler stay as they are. Each handler already exits or skips the Text assignment when SelectedValue is Nothing, so the null case doesn't come up.

The same pattern appears across many forms and should be fixed everywhere:
- Movimenti_Mae
- M_ConciliaBadge
- M_Partitadoppia_Extra
- Anagrafica
- PagamentiEmissione3
- NoteDebitoProgettoCorreggi
- I_partita_doppiaAmantiXls
- several other forms

A test should bind a combo to a table with separate display and value columns, then commit a selection. It should assert that Text equals the display value and that the stored id equals the value column.